Reporting tasks do not agree on which data source they read from. The CRM sales list uses aclORREMOTE for both its page query and its page count. Other reports use enSecondaryDB, wfCurrentReadOnly, DataView or wfUserData. So one customer setup can send different reports to different databases. A report's page count and its rows can even come from different places. All reporting reads should go through wfDataSourceData, the one data source meant for report data. Then every report reads from the same configured database.

In the CRM sales list, the page of rows comes from grsGetDBRecordsetPage, and the page count comes from grsGetDBRecordset(...).RecordCount. Both calls pass wfEnumDataSources.aclORREMOTE. The other reporting tasks each pick their own member of the same enum: enSecondaryDB for stock info, wfCurrentReadOnly for sales history, DataView for the stock journal, and wfUserData for the base lists. Those names do not describe why they differ, and I cannot see any reason in the report logic for them to differ. The problem is simply that source selection was never standardised. Routing reports through wfDataSourceData lets reporting be pointed at a replica or report database in one place.

The fix is to swap the enum argument to wfDataSourceData at each call site and change nothing else. The fields, tables, clause, grouping and ordering strings stay exactly as they are. Both calls in this file have to change together. If only the page query moved, the computed page count (checked((num - 1) / pageSize + 1), or 0 when there are no rows) could disagree with the pages actually returned. I could add a reporting-specific overload instead, but that would leave the old per-report members in use. Passing the common member is simpler.

One thing I still need to check: whether aclORREMOTE and the other legacy members carried special routing that wfDataSourceData does not reproduce. I also need to confirm that the tables these queries use, such as tdSalesOrders, tdContacts-style joins and tdProductCombinations, all exist in the database wfDataSourceData resolves to. Other reporting files need the same swap. A test should check that the CRM sales list's page count and page contents both come from the wfDataSourceData connection, and that they stay consistent with each other, including when the result is empty.